Several scene builders create "an object with a placeholder sprite and a matching box collider" by hand. This file keeps its own private helper for it, and other builders repeat the same three steps inline. The copies are starting to drift: some size the collider, some don't, and one uses a sprite name different from the object's. I want one shared way to build such an object that every scene builder uses. Behaviour in this file should stay the same: the same names, positions, sprite sizes and collider sizes. Then a future change to how these placeholder objects are made happens in one place.

Today this file has a private static Sprite(name, parent, x, y, width = 1, height = 1). It calls Kit.Obj to create and place the object, adds a SpriteRenderer whose sprite comes from Kit.Sprite(name, width, height), adds a BoxCollider2D whose size is the same width and height, and returns the object. The egg-collect basket uses it, as do the lamp prefabs and every planting item (goldan, khak, kood, bil, bazr, abPash), the three pot layers and the four holes. The name is awkward because Kit already has a Sprite method that returns a Sprite, so two different things share one name depending on the caller.

The real need is that the same recipe lives in other builders too. There is a Body helper that does the same three steps and then adds a Rigidbody2D. There is a Tile<T> helper and the classroom sort and hidden-object loops. Those copies differ in small ways, which is what makes me want one owner. The obvious place is Kit, next to Obj and Sprite, because every builder already depends on it. So I'll add a public Kit.SpriteBox with exactly the same signature and defaults as the local helper, and delete the local one. Keeping the signature identical means each call site here only changes its receiver and method name. The arguments stay untouched, so positions, parents and sizes can't shift by accident.

I could keep the local helper and just have it forward to Kit. But that leaves a second name for the same thing and invites the next builder to copy it again. I could also make the helper in Body the shared one, but that adds a rigidbody most callers don't want. A plain sprite-plus-box function that callers extend is the cleaner base.

There are edge cases in this file. The basket destroys its BoxCollider2D right after creation and adds a PolygonCollider2D. That still works because the shared helper adds a BoxCollider2D the same way the old one did. The pot layers all sit at (3, 1) with size 2×2, and the holes are parented under a holes transform inside soil. Both pass through unchanged. Calls that relied on the default 1×1 size, such as goldan, khak and kood, get the same defaults from the new method.

In the other files the switch is not purely mechanical, and I need to look at each one. Tile and the two classroom loops currently add a BoxCollider2D without setting a size. With the shared helper it becomes an explicit 1×1, so I should check what size an unsized collider ends up with. The sort-want items currently get Kit.Sprite("book") while the object is named "sortWantItem" + i. With the helper, the sprite will take the object's name instead. I need to confirm nothing looks up that sprite by the "book" name. Body already sizes both the sprite and the collider, so it maps directly.

A test should build the egg, lamps and planting scenes and check several things. Each affected object should have a SpriteRenderer whose sprite has the given name and size, and a BoxCollider2D of that same size. The basket should end up with only a polygon collider carrying its four points. The holes should keep their grid offsets, i % 2 * 1.5 and i / 2 * 1.5, relative to the holes transform. The chale colliders should still point at the bil and bazr colliders.